After an interstitial ad finishes, the music that was playing before it never comes back and the game stays silent. Whatever track was playing when the ad started should resume at full volume once the ad ends, as the code's own comment already promises.

Right now the callback passed to net.Show reads MusicManager.Instance.TrackId inside the lambda. That read happens only when the ad result arrives, not when the ad starts. By then the music has already faded to silence: during an ad, TrackId is an empty string. So HandleAdResult is handed an empty id and has nothing to restore. The comment above the call says TrackId is read before the fade, but the code does not do that.

The smallest fix is to read TrackId into a local variable just before calling net.Show, and let the lambda capture that local. I prefer this to having MusicManager remember the track it was playing before the ad, because that would mean changes in another class. If no music was playing, the local is simply empty, and HandleAdResult probably copes with that already, though I still want to check. A test should start the "Menu" track and show a due Create ad. It should then assert that TrackId is empty while the ad plays, and that afterwards TrackId is "Menu" again with the source volume back at 1.